The portal's cloud drive, cloud disk and album pages have no way to ask the desktop client to upload. Users need the upload button (files or a folder) and drag-and-drop on those pages to start uploads into the folder, path or album shown there.

The portal pages reach the transfer window only through the transfer manager interface on AppManager.Instance.TransferManager. That interface currently ends at RefreshDownLoadSize, so a page has nothing to call to start an upload. I am adding seven members to it:
- an upload into a drive folder id,
- an upload into a disk path,
- a drop into each of those,
- an upload into an album,
- an upload into the album the portal has selected,
- recording which album is selected.

The transfer window implements these by opening a picker, or by using the files that were dropped.

This test file has a fake class that implements the same interface, with empty members such as RefreshDownLoadSize. Once the interface grows, the fake stops compiling. I'll give it empty bodies for all seven, matching its current style, rather than using a mocking framework or an abstract base. The tests it serves probably don't exercise portal-triggered uploads, so doing nothing is enough. If a test later needs to check the forwarding from the portal classes, the fake can record its calls.